The editor code behind the main window no longer builds against the current track model, toast and audio analysis APIs. The track-edit panel (waveform, in/out markers, trim-silence, reset and replace) refers to member and enum names that have since been renamed, and it calls an analysis helper that is no longer the one the app uses. I want this part of the window to build again and behave exactly as before. Markers, clamping, silence trimming and toasts should act as they do today, with the same Vietnamese messages and the same toast tones.

The track-edit part of MainWindow reads and writes the in point as `it.InP` in several places. It does so in the waveform setup, the In text field, the Reset enablement check, the nearest-marker pick in the mouse-down handler, the drag clamping, the out-point clamp, trim-silence and Reset. It shows informational toasts with `ToastKind.Info`, and it gets leading-silence data from `WavLib.AnalyzeFile(path)` inside a `Task.Run`. The sibling MainWindow partials are being moved to the current names: `InPoint` on tracks, `ToastKind.Normal`/`Warn`/`Ok`, and the new `PlaylistIO.Extract` signature. This file has to follow, or the partial class will not compile.

The in point rename is mechanical, but I want to keep every expression otherwise the same. Dragging still clamps the in point to `Math.Max(0, Math.Min(t, it.Out - 1))` and clears AutoTrim. The out point still clamps between the in point plus 1 s and `Dur`, and it becomes null when the result is within 0.05 s of the end. The marker pick still uses `<=`, so an exact tie goes to the in point. The Reset button is still enabled only when the in point is nonzero, `OutP` is set, either fade is nonzero, or `Vol` is nonzero, and AutoTrim still doesn't count. `OutP` and `Out` keep their names, so only the in-point side changes. The comment in the out-point branch still says "InP + 1 s". That text is harmless, but I may touch it so it matches.

For toasts, the info messages ("Đang đọc bài mới…", and the one saying the head no longer has silence) move to `ToastKind.Normal`, which the other partials also use for plain hints. I'm not changing any message text.

The analysis call is the one real behavioural seam. `AudioEngine.Analyze(path, out var a, null)` returns a code and fills the result through an out parameter, so the lambda returns `(code, a)` directly instead of hard-wiring 0. The existing `if (code != 0)` branch already shows the failure toast and returns. So a nonzero code from the engine now takes the same path as a thrown exception, which still maps to code 1 in the catch. The third argument is null. Its meaning is unclear to me, probably an optional progress or cancel hook, and I should check its declaration. The comment above the try still says any read failure becomes code 1. It stays true for exceptions, but codes can now also come from the engine. On failure `a` may be default, but we return before reading `SilenceHeadS`, so that is fine.

The `using LorveRo.Core;` line should go, probably because nothing from it is used here any more, or because it now clashes with a moved type. I need to confirm `Text.Fmt`/`Text.Dec`, `AudioEngine` and `AnalysisResult` still resolve through the remaining usings. The other partials drop their own stale usings in the same spirit. I should also look for any `InP` or `ToastKind.Info` usages in partials I haven't opened yet.

A test should pin down trim-silence. Silence under 0.05 s, or an in point already at or past the silence, leaves the in point unchanged and shows the normal toast. Otherwise the in point becomes the silence rounded to two decimals with AutoTrim on. An analysis failure or exception leaves the track untouched. The drag clamps should also stay as they are: with Out 60, dragging to 59.5 gives 59. With Dur 180, 179.97 gives null and 120 gives 120.